Two problems on the SI declaration screen. First, "Confirm all" crashes when the list has a row that was deleted but not yet committed; it should confirm every remaining row and leave deleted ones alone. Second, the current salary fund for SI, HI and UI is worked out as last plus increase minus decrease. An increase or decrease above about 2.1 billion throws an overflow error, even though the fund itself is held as a 64-bit number. Large companies reach those amounts, so both the confirmation and the carried-forward salary figures have to work for them.

The Confirm All handler loops over every row in dtSI3AList.Rows and sets IsConfirmed to true. The comment above the loop admits that rows already deleted in the table throw on access. A DataTable keeps deleted rows in its Rows collection until changes are accepted, so one delete before pressing the button is enough to make the whole action fail. Because the exception stops the loop, rows after the deleted one are never marked either.

The fix is to check RowState first and skip rows that are Deleted. I prefer this to calling AcceptChanges or working from a filtered copy. AcceptChanges would throw away the pending delete that Commit still has to persist, and a copy would detach the rows the grid is bound to. The helpers elsewhere in the project already guard with RowState != Deleted, so this matches them. Deleted rows stay exactly as they were, which is right because they are about to be removed anyway. After the loop the grid still gets RefreshData. I will update the comment so it says deleted rows are left as they are, not that they throw.

For the salary columns, the current value is computed as Convert.ToInt64 of Last, plus Convert.ToInt32 of Inc, minus Convert.ToInt32 of Dec. Inc and Dec use the existing rule that an empty string counts as "0". The Last term and the result are already 64-bit, so the only reason for the OverflowException is narrowing the salary deltas through ToInt32. The existing comment even calls out Int32.MaxValue as the limit. The same pattern appears in the SI, HI and UI salary blocks, and all three need the same fix.

Switching those six conversions to Convert.ToInt64 removes the limit and changes nothing else: the empty-to-zero rule, the order of the terms, and the recomputation of the paid amounts from the new salary fund are all untouched. I am deliberately not widening the head-count lines (txtSI_Num, txtHI_Num, txtUI_Num). Those are numbers of people, and Int32 is ample for them. To make that choice visible, I will reword the comment on the count line to say the Int32 conversion applies to head counts. I will also drop the sentence in the salary comment that warns about the 2.1 billion overflow, since it will no longer be true.

One edge case stays in place: Convert.ToInt64 on a string value still throws FormatException for non-numeric text, exactly as ToInt32 did. The Last value is also still converted without an empty check, as its comment says. Widening the type does not make either better or worse. The paid-amount lines already go through ToInt64 and multiply by a double percentage, so large salary funds flow through them without further change.

Tests should pin down both behaviours. For Confirm All, load a list with several rows, delete one of them in the table, and press the button. It must not throw, every non-deleted row must have IsConfirmed true, and the deleted row must still be in the Deleted state. For the salary calculation, enter a Last value plus an increase larger than Int32.MaxValue for each of SI, HI and UI, and check that Current equals Last plus Inc minus Dec exactly and that the paid amount follows from it. Also check that an empty Inc or Dec still counts as zero, using the 50,000,000 + 3,000,000 − 1,000,000 = 52,000,000 example from the comment.